When an item has a purchase cost and its cost decorator is set to show, spawning it should put a single price tag over it that reads the price, for example "10" gold. Right now that path doesn't work cleanly: the tag is missing or wrong, or Unity logs an error or exception as the popup comes up. Shops need priced items to show their price reliably and without console errors.

A purchasable item's CostExt, with DecoratorBehavior set to Show, should open a PricePopup through the PopupManager. That popup carries a "Cost" child whose LocalizedText holds the price. Something along that path breaks. Probably the decorator asks for the popup before the popup or its text is ready, or it builds the text from data that isn't set yet, and that leads to an error log or to no popup. I still need to trace CostExt's decorator code and the PricePopup setup to find the exact cause. I want to fix the ordering or the missing data at its source rather than catch and swallow the error, because a hidden exception would leave the tag blank.

Whatever is fixed, the test in this cost-test file should lock the whole path down. It boots the kit, builds an item template with a gold cost of 10 and CostType.Purchase, sets the decorator to Show, spawns the item, and runs 90 frames. It then checks three things: the PopupManager counts exactly one PricePopup for the item, not a duplicate and not none; the Cost text contains "10"; and nothing of type Error or Exception reached Application.logMessageReceived. Catching those logs means adding the UnityEngine using. The callback must be removed again before the asserts, so that a failing assert cannot leave a handler attached for other tests.